The ending and opening scenes each build their walking character, the homeless man and the boy, with the same copied block of controller tuning, rigidbody and collider setup. Any tweak to speed or body size has to be made twice and can drift. Both scenes should share one definition so the walkers stay identical.

Right now EndingScene creates "homeless" at -4, -2 and OpeningScene creates "boy" at -6, -3.3. Each then attaches an OpeningCharacterController with MAX_SPEED 1.5, ACC 1.5 and DACC 3, plus a Rigidbody2D and a 1-by-2 BoxCollider2D, all written out inline. The two blocks differ only in name and position. I'll add a helper on Scenes next to Child that takes the name and coordinates and returns the controller rather than the GameObject. Returning the controller suits EndingScene, which keeps `walker` and also needs the GameObject through `walker.gameObject`. OpeningScene only wants the GameObject, so it just takes `.gameObject`.

Making a prefab would be heavier than these code-built scenes call for, so a static builder it is. The order of components stays the same: controller first, then rigidbody, then collider. The Child(null, ...) parenting stays too. A useful test would check that both characters still end up with matching speed values and a collider sized 1 by 2 at their original positions, and that they still react to the scene's triggers.